The setup step is supposed to show two distinct single-question pinpoints, but it often shows the same one twice. That means players see one question where there should be two. Both should be assigned object 1 and shown, and each must be a different pinpoint.

Right now the coroutine calls ShowPinpoint(PinPointTypes.SINGLEQUESTION, 1L) twice. The comment says each call reshuffles, so the two calls are expected to pick different pinpoints. But a reshuffle does not rule out picking the same one again, so both calls can land on a single pinpoint and only one question appears. The fix I'll make is to keep the pinpoint returned by the first ShowPinpoint call. Then I take the second one from pinPoints with FirstOrDefault, matching PinpointType SINGLEQUESTION and excluding the first. That guarantees two distinct ones without needing a retry loop around ShowPinpoint.

For the second pick I copy what showing means here: set ObjectId to 1L, and call Show() only when nightObject is false. That night check probably mirrors what ShowPinpoint does internally, and I still need to confirm that. If only one single-question pinpoint exists, secondQuestion is null and gets skipped. A test should assert that two different single-question pinpoints both end up with ObjectId 1.